The Explorer options dialog (Opt_Explorer) writes its settings to Software\Lorvoria through its own stopgap: if the shared registry root rkey is unset it quietly uses the current user's hive, and if the key is missing it creates it. No other part of the program is known to need this. The dialog should write through rkey, relying on the state Init leaves, so the program has one idea of where its settings live.

Today Übernehmen takes If(rkey, Registry.CurrentUser) as its base, opens Software\Lorvoria writable, and calls CreateSubKey if that fails. That fallback covers the state the options test sets up: rkey set to Nothing and the key tree deleted. It hides two real conditions: a missing root and a missing key. The program otherwise counts on Init leaving rkey as the current user's registry with the program's key already present. I want the dialog to write through rkey.OpenSubKey("Software\Lorvoria", True) directly. I will not keep the fallback or move it elsewhere, because that would only make the test's artificial setup look valid. With this, Microsoft.Win32 is no longer needed in this file, and I can shorten the summary comment to say only that the values go to Software\Lorvoria.

If rkey is Nothing, the call now throws inside the existing Try; if the key is missing, it returns Nothing and the first SetValue throws there. I still need to check what that Catch does with the exception. The options test has to rebuild the real state. Before deleting the tree, it sets rkey to Registry.CurrentUser, and afterwards it creates the key again. It should still check that every value is written under the exact names Rahmen_Load reads, and that OptExpChanged is raised only for a real change.